Converting a spreadsheet to KML breaks in two ways. A category value or description cell that contains characters such as &, < or > produces a KML file that Google Earth and other viewers refuse to open or display wrongly. Also, every row with a non-empty icon scale cell pops up a message box showing that value, which halts the conversion until someone dismisses it. Both should stop, in every conversion mode.

Right now the folder wrapper is built by pasting temp1, the raw category text from the kindtag column, straight between <name> and </name>. This happens in two places: when the category changes inside the loop, and once after the loop to close the last group. A category like "R&D" or "A<B" therefore produces malformed XML. The description builders in the other conversion forms have the same problem with header text and cell values. I'll pass these through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes and returns the right entities. I prefer it to hand-rolled Replace calls or a CDATA wrapper, because a CDATA section still breaks on "]]>" and it would alter the structure of the output. Escape returns null for null input, which concatenates to an empty name. That matches what happens today, since temp1 can start out null.

Separately, a leftover MessageBox.Show of the NormalIconScal cell fires once for each row whose scale cell is non-empty. It looks like debugging output and it stops batch runs, so I'll delete it everywhere it appears and keep the scale calculation that follows it. A test should convert rows whose category and description contain & and <, then check that the output parses as XML and that the folder names read back unchanged, with no dialogs during the run.